The Bluetooth peripheral client relies on magic values: it fetches the Bluetooth system service by the raw string "bluetooth" and checks Android support by casting SdkInt to an int and comparing it with 21. Both should use the platform's named constants so the intent is clear and typos cannot slip in unnoticed. Behavior must not change.

The static constructor of GardelorConnectPeripheralClient gets the BluetoothManager by calling Application.Context.GetSystemService with the literal "bluetooth". The start path casts Build.VERSION.SdkInt to int and compares it with 21 to decide whether to raise Unsupported. Both work, but a reader has to know that "bluetooth" is the Bluetooth service name and that 21 is Lollipop. A misspelled string would also only show up at runtime, as a null cast or a crash. The fix is to use Context.BluetoothService and to compare the enum directly against BuildVersionCodes.Lollipop. That means importing Android.Content, which the file doesn't yet do, for the Context type.

The values are the same, so behavior should be identical. Lollipop is API 21, so the check still fires for anything below 21, and the BluetoothDisabled branch that comes before it is untouched. I could keep the int cast and compare against (int)BuildVersionCodes.Lollipop, but comparing the enums directly is cleaner. Testing needs little more than checking that the build succeeds and that the manager still resolves on a device.